The band-list menus respond to the wrong range frequencies. For quarterly ranges, the month menu should offer only Select All, with no odd/even choices. For weekly ranges, selecting all weekdays should also set every week. The month list should be hidden for annual ranges.

Today the menu-building code turns off odd/even selection for blMonths only when _Range.FrequencyMethod is MultipleDays. Weekday and status menus are always limited to Select All. In the select-all handler, choosing all blWeekdays calls _RangeInfo.SetAllWeeks(e.Band.Selected) only when the frequency is DaysAndWeeks. Another part of the extension clears and hides blMonths only for Rollover. These checks tie the behaviour to frequencies that no longer match what each menu should do. The intended rules are probably stated in terms of Weekly, Quarterly and Annually, so quarterly and weekly ranges currently get the wrong menu behaviour.

The structure of each branch is sound, so I will keep the conditions where they are and swap only the enum values being compared. The comment above the months check still names MultipleDays and needs a look so it matches the new condition. The weekday else branch still needs a look to confirm it suits every non-weekly frequency. Tests should cover four cases. A quarterly range's month menu offers no alternate selection. A non-quarterly range keeps it. Select-all on weekdays for a weekly range calls SetAllWeeks with the band's selected state. An annual range clears and hides blMonths.